The calculated-channel provider offers no statistics calculations. Users want to add channels that compute a block-based RMS or mean of a source channel, or pass it through a low-pass or high-pass Butterworth filter at a chosen cutoff. Each needs a readable, localized name in the list of element kinds, plus a description that shows its settings.

The resource accessor class for this provider exposes only a handful of strings, such as the default formula channel name and the large-sample-rate-difference warning. The new statistics pieces need their own user-facing text. StatisticsModelType builds its LocalizedNames dictionary from three display names: RMS block, mean block and Butterworth filter. FilterChannelProducerModel formats its LocalizedChannelDescription from a filter description template, picking a low-pass or high-pass label by FilterType. A block-based description is probably used the same way by the RMS and mean models. So I add seven properties that follow the existing pattern of reading through ResourceManager.GetString with Culture, rather than hard-coding English text in the models.

The matching entries must also go into the .resx file, with exactly the same keys. A missing key makes GetString return null, which would give blank names in the dictionary or break the string.Format call. The filter description takes two format arguments: the label and the cutoff. The block description's placeholders still need checking against whatever calls it. A test should resolve each key to a non-empty string and check that the filter description formats with both arguments.